On FluoroNG instruments with a V2 configuration, the EEPROM update path (both the update run with its progress dialog and the check for whether an update is needed) forces every cartridge from the top and bottom levels into one concrete cartridge class before handling it. That ties the update to that single class: any cartridge the configuration returns that is not of that class probably cannot be updated or checked. EEPROM update and check should work for every cartridge the V2 configuration reports, whatever its concrete type, so that all installed cartridges are updated.

Today both the update routine and the "is an update needed" routine loop over `V2Config.GetCartridges` for `CartridgeLevel.Top` and then `CartridgeLevel.Bottom`. Each `cart` is cast to `Apex.Device.Cartridges.Cartridge` before it goes to `ParseFileAndUpdateEeprom` with `EEPROMTypes.Cartridge`. In the update routine a success appends the cartridge name to `retVal`. In the check routine the first `true` returns immediately.

The cast is the problem. It assumes that whatever `GetCartridges` yields is, or derives from, that one concrete class. If the V2 configuration hands back a cartridge abstraction that some types implement without inheriting from `Cartridge`, the cast fails at runtime and the loop stops. Even where it happens to succeed, it hides what the method really needs. The better fix is to let `ParseFileAndUpdateEeprom` take the cartridge abstraction that `GetCartridges` already returns, and pass `cart` straight through. Keeping the casts and guarding them with `as` plus a null check is the alternative, but it would silently skip cartridges rather than update them.

That means the parameter type of `ParseFileAndUpdateEeprom` for the cartridge argument has to widen. Everything it does with that argument, such as reading and writing EEPROM data or reading the name, needs to exist on the abstraction. Any other callers that pass a concrete `Cartridge` should still compile, provided `Cartridge` implements the abstraction, which I still need to confirm. I also need to look at what `GetCartridges` returns and whether other call sites in the project cast the same way. The loop structure, the progress text and steps, the `checkIfNeeded` flag and the early return stay as they are.

A test should run both routines against a configuration that has cartridges on both levels, including at least one that is not a `Cartridge` subclass. For the update routine, it should check that every cartridge is processed and named in the result. For the check routine, it should check that a needed update on a bottom-level cartridge is still detected after the top level reports nothing.